ExecSql runs whatever SQL text the caller sends against the clinical or patient database. Today that text can change data as well as read it. When it fails, the caller gets back the whole exception, including its type and stack trace. ExecSql should only ever read, leaving both databases unchanged whatever is sent. A failure should still start with "Exception!" but carry only the error message.

At present ExecSql opens a DatabaseAccess and passes the caller's field and SQL straight to GetStringFromClinical or GetStringFromPatient. Those create a command with no transaction, so an UPDATE or DELETE probably commits as soon as it runs. The catch builds its reply from the whole exception object, so the stack trace goes back to the caller. I could try to accept only statements that look like SELECT, but parsing SQL text is fragile. I would rather let the database enforce it. I'll pick the connection by useClinical, begin a transaction on it, and return from inside a using block without ever committing. On Firebird the transaction is read-only (Read | ReadCommitted | RecVersion), so a write fails at once. On any other connection a plain transaction is rolled back when disposed. There a write may appear to succeed, but it leaves nothing behind.

Both GetStringFrom methods need an optional DbTransaction parameter that they set on the command, so other callers stay as they are. I still need to check that ClinicalConnection and PatientConnection are reachable and already open before BeginTransaction. The reply should use e.Message only. The test should pin down that UPDATE and DELETE come back starting with "Exception!", that the rows read the same afterwards, and that a bad statement's reply does not contain "FirebirdSql.Data".